For SPO plans (EduSPO or EduSPO3p), the global check dialog takes the "competences in practices" flag from the wrong checkbox. Ticking the intended option therefore has no effect on the check. SPO users need the check to follow the checkbox they actually tick.

When the parameters are copied into the check settings, FlagCmptPractics is chosen by plan type. Plans that are not SPO read chkCmptPractices. SPO plans read chkEveryPrCmptTrue2. The comment says SPO plans use a different checkbox for this flag, and from the names that checkbox is probably chkEveryPrCmptTrue. The "2" variant looks like a neighbouring or duplicate control. So the SPO branch is reading the wrong checkbox's state. The fix is to point that branch at chkEveryPrCmptTrue and leave the condition and the non-SPO branch alone.

I should confirm in the designer and the visibility logic that chkEveryPrCmptTrue is the one shown for SPO plans. I should also check whether chkEveryPrCmptTrue2 feeds some other flag, so that nothing else loses its source. A test should tick only chkEveryPrCmptTrue on an SPO plan and an SPO-3+ plan and expect FlagCmptPractics to be True. It should also confirm that non-SPO plans still follow chkCmptPractices.